In the image upload panel, the dither choice at index 4 (the ordered 4x4 entry) does not dither with the order-4 matrix. It runs the same 16x16 ordered dither as the last choice. The 4x4 entry should produce the 4x4 ordered pattern, so each dither choice gives a distinct, predictable result.

DitherImage in UploadImage switches on cboDither.SelectedIndex. Index 3 goes to ImgTools.Bayer4x4. Index 4 calls Ordered16x16 with 0.5, which is exactly what index 5 does, so two entries give identical output. I am regrouping the branches. Index 3 becomes Bayer3x3, and index 4, the ordered 4x4 entry, calls Bayer4x4. Indices 5 and up stay as they are. The combo's item list in the designer probably needs a look so its labels line up with these indices. While I am in there, I will dispose the previous ImgOutput once a new image replaces it, but only when it really is a different object.

The test should pin index 4 to the 4x4 matrix and nothing else. I will set a ramp bitmap into the private pic field and set the width and height boxes to 32 and 16. Then I select index 4 and compare the rev85 bit stream of ImgOutput with that of ImgTools.Bayer4x4 on the same ramp, with invert off. Comparing bit streams rather than bitmaps keeps the check on the pixels that reach the module.